In the big enemy's footstep code, a couple of local names say the wrong thing. The horizontal speed is stored in a variable named as if it were a squared magnitude, though the comment above it stresses that it is plain speed. The random clip index is a bare single letter. I want these names to say what the values are, with no change in behaviour, so the next person tuning footsteps is not misled.

The footstep block takes the enemy agent's velocity, drops the y component and takes `.magnitude`, which is plain horizontal speed. It then uses that speed to advance `footstepCycle` using `bobStrideSpeedLengthen` and `headBobFrequency`. The local holding it is called `speedSqr`, which contradicts both the computation and the comment right above ("This is plain speed, not squared"). Someone reading quickly could "fix" it by switching to `sqrMagnitude`, or mis-tune `bobStrideSpeedLengthen` thinking the input is squared. Renaming to `speed` removes that trap. Keeping the misleading name with a stronger comment would not help much, since the comment already exists and the name still argues with it. Likewise `n` becomes `clipIndex`: it is the random slot picked from `enemyFootsteps`, starting at 1 so the clip swapped into slot 0 is not repeated.

This is a rename of locals only, so nothing outside the method depends on it and no serialized fields change. The arithmetic, the `Random.Range(1, enemyFootsteps.Length)` bounds and the swap into slot 0 all stay the same. The existing edge case remains: with a single-element array the range is empty. I'm not touching that here. A test would only need to confirm that footstep timing and clip rotation behave exactly as before.